The pools for sprites, player bullets, enemy bullets and collectables are sized with bare numbers (50 and 200), and each setup loop repeats the same number. The game's other code works with named limits, so nothing ties these sizes to those limits. If a limit changes, the arrays can end up a different size from what the rest of the code expects, which means missed slots or out-of-range errors. The allocations should follow the game's limits directly. The nearby collision checks should also read more simply, with no change in behaviour.

In setup, spriteBank is allocated as 50 textures, pBullet and eBullet as 50 objects each, and collectable as 200. Each loop that fills them repeats its literal. The project already has named maximums such as MAXPOWERUP. Code elsewhere probably walks these pools against those names, not against the literals. Nothing keeps the two in step, so a later change to a limit could leave a pool too small or only partly filled. I'll size spriteBank, pBullet, eBullet and collectable from MAXSPRITES, MAXPLAYERBULLETS, MAXEBULLETS and MAXPOWERUP, and I'll use the same constant as each array's loop bound, so allocation and filling can't drift apart.

The main thing to check is that each constant really equals the old literal. Otherwise this quietly changes pool sizes. MAXPOWERUP is probably 200, since it has been standing in for 200 in zombie spacing. I still need to confirm that the sprite and bullet constants are 50. I'll also look at the other loops over these arrays, in update, draw and spawn code, to be sure they use the same names. Because MAXPOWERUP and MAXZOMBIES were being misused as plain numbers for spacing and direction, I'll turn those uses back into literals. That way, tuning the limits can't change gameplay. The particle pool of 1000 stays a literal for now.

In the safe-spawn and block checks, the temporary Rectangle that only holds hitbox() before calling Intersects can go. I'll call hitbox().Intersects directly, and hitbox() is still called exactly once per object. A test should check that each array's length matches its constant and that every element is non-null. It should also fire bullets and spawn collectables up to the limit without an index error.